When a mob or object is broken, the number of items dropped into the inventory never reaches the configured maximum. An object whose drop count is set to 4 only ever gives 1 to 3 items, and a count of 2 always gives exactly 1. The configured drop count should be the largest amount a player can get, so designers' numbers mean what they say. This should hold whether the item stacks onto an existing slot or goes into a new empty one.

Today the drop amount comes from Random.Range(1, drop_source[count_index]) using the integer overload. That overload excludes its upper bound, so the value in drop_source at count_index can never be rolled. The existing comment even says a bound of 4 gives 1 to 3. A count of 2 collapses to a constant 1. If a count of 1 is configured, the range is empty. Unity probably returns the minimum in that case, so it still yields 1, but I should confirm that. The same call appears in three places: the branch that adds to a matching stacked slot, and two branches that fill the first empty slot when no match is found.

The fix is to pass drop_source[count_index] + 1 as the exclusive max in all three calls, so the range becomes 1 through the configured count. I considered changing the data instead, raising every count by one. That would spread an off-by-one through the tables and leave the code meaning something surprising. Switching to the float overload would need rounding, and it would skew the odds at the ends. Adjusting the bound in code keeps the config readable, and the comment needs updating to match.

The num > 0 guards in the empty-slot branches stay in place and remain true. A test should force a drop many times from an object whose count is 2, and assert that a 2 shows up in itemget_text at least once. Under the old bound that is impossible. Any existing test that counts an exact drop amount may need its setup adjusted, for example by fixing item_num before a trade.